The subscription window builder takes a `bool activation` parameter and then copies it into a local `actWnd` straight away. Every later check uses the copy: the title, the headline, key field visibility, button text, the click handler and the layout. The extra name adds nothing, and readers have to check whether the two can ever differ. Please tidy this so the method reads more simply. Nothing visible may change: the activation and info windows must look and behave exactly as they do now, and callers must not need to change.

Right now `Window(bool activation, string message)` starts by declaring `bool actWnd = activation;` and never touches `activation` again. From then on `actWnd` drives everything. It picks the form title ("Wavely - Активация" or "Wavely - Подписка"), the headline text, the initial `Visible` of the key `TextBox`, and the `if(!actWnd&&Current!=null)` block that builds the dates and countdown. It also sets the button caption, the early `form.Close()` inside the async click handler, whether `status` is added to row 4 or disposed, and whether the key box and hint go into the layout. Nothing ever assigns to `actWnd` after its declaration, so it is only a second name for the parameter.

That alias has a small cost. Anyone reading the method has to work out whether the two names can drift apart, and the shortened name says less than the parameter name does. Nothing is broken. The method is just harder to read than it needs to be, so the fix is to drop the local and use `activation` everywhere.

The code points to two other options. One is to keep the alias and rename it. That still leaves two names for one value, so it gains little. The other is to rename the parameter to match the local. That would change the public signature's parameter name, and any caller that passes it as a named argument would stop compiling. That is a ripple I don't want from a cleanup. Using the existing parameter name keeps the signature and all call sites as they are.

The one place to think carefully is the `action.Click += async delegate` handler, which captures the flag. It will now capture the parameter instead of a local. In C# a captured parameter is hoisted into the closure exactly like a local. Since nothing writes to it, either before or after the handler is attached, the value seen when the button is clicked is the same as before. The rest of the handler, including the key format check and whatever it calls afterwards, stays as it is. The `if(!activation&&Current!=null)` condition also keeps its meaning. In activation mode the dates block is skipped whatever `Current` is. In info mode with no licence loaded, the window shows only the message and the button, as the existing comment says.

Nothing else needs to change. The removal is complete only if every reference is replaced, and the compiler will flag any stray `actWnd` once its declaration is gone. That makes a clean build the main check. I'll still read through each ternary so I don't invert one by accident. For example, `Visible=actWnd` on the key box must become `Visible=activation`, not its negation.

Testing should confirm that nothing changed. If the project has any UI or smoke tests, useful cases are to build the window with `activation` true and with it false. Then check the form title, headline text, button text, key box visibility, and whether the status label is parented to `root` or disposed. In info mode, also check that clicking the button closes the form. Without such tests, opening both windows by hand once and comparing them with how they looked before is enough for a rename of this size.